Randomizing the pet's look in the virtual mirror goes through the same shared random-wear routine as the other mirror trays. That routine treats every call the same way, but the pet mirror's randomize flow, which picks eyewear, a head accessory, a neck accessory and clothing, needs those picks handled differently from other callers. All four slots should get that behavior, so the pet randomize result stays consistent and does not depend on each tray's default.

In the pet randomize routine, a coin flip decides whether eyewear is worn from m_PetHeadAccessoriesTray. A head accessory is then picked if no eyewear was chosen (the returned index is -1) or a second coin flip allows it; otherwise the HAT body part customization is removed. A neck accessory and clothing are always picked. Each pick goes through WearRandomClothing with a tray and its list of possible items, and the helper has no way to tell a caller like this one apart from any other. The code after these picks turns FirstItemAtBegin off while snapping to the random picks and back on afterwards, so how the helper applies a pick probably interacts with tray scrolling state. That suggests the helper itself needs a switch, rather than the pet handler patching results after each call.

I am giving WearRandomClothing a boolean parameter and passing true from all four pet calls: eyewear, head, neck and clothing. The branch that removes the HAT customization stays as it is. The helper's signature probably lives in BaseVirtualTrayHandler, so I still need to check its other callers and either update them or give the parameter a default that keeps their behavior. A test should confirm that all four pet slots take the new path, that the eyewear and head coin-flip logic still works, including the -1 case, and that other mirror handlers behave as before.